The return form crashes when it opens with an empty category list, because it always tries to pick or show the first category. It should open normally with nothing preselected, so users can still work in that state instead of hitting an exception.

Right now the form reads categories from a reader into comboBox2 and then sets SelectedIndex to 0 without checking. If the query returns no rows, that assignment throws. Later, for software other than Factor, Taxpayer and Asset, the code reads _itemList3[0].ID to show the first category's name, and an existing comment already admits that indexing throws when the category table is empty. Both spots assume at least one row exists.

I am guarding each access with a count check rather than seeding a placeholder item or catching the exception. A placeholder would show up as a real choice, and a catch would hide other faults. With no items, nothing gets selected and comboBox2.Text stays as it is. The same pattern exists for cashDeskComboBox in the cash desk form, so that form needs the same guards. A test should open the form in both Add and Edit modes with an empty category table and check that no exception is raised and nothing is selected.